The UI tests that wait for a transaction ledger to appear each find "this test's ledger" their own way. The rental owner ledger tests keep a private helper for it. The live-image tests repeat the lookup inline and then check loading as a separate step. The rules are the same every time: the ledger is visible, on the test's thread, and finished with its "Loading Transactions." dialog. I want that rule in one shared place so every ledger test applies it the same way and no test can forget a part of it.

Right now RentalOwnerLedgerTests has a private Ledger() function. It searches Application.OpenForms for a visible frmRentalUnitTransactionAccount that does not need an invoke and is not Loading(). The shared Sta module's Loading reads mbFormLoading through Member. ConnectLiveImageTests writes the OfType/Visible/InvokeRequired query inline for both frmTransactionAccount and frmRentalUnitTransactionAccount, and then tests Loading(d) in its early-return condition. That leaves three copies of the same rule. The long comment explaining it also lives in more than one spot, and a new test could easily drop the InvokeRequired filter or the loading check.

I'll replace Loading in Sta with a generic LoadedLedger(Of T As Form) that returns the first matching form with all three conditions folded in. Both ledger form types are used, so the helper has to be generic rather than just a lifted copy of the private helper. Loading only ever served this lookup, so I'm removing it, though I still need to check that nothing else calls it. The ConnectLiveImageTests ticks become "If d Is Nothing OrElse started Then Return". A form that is still loading now reads as Nothing, so the behaviour stays the same: the tick returns and tries again later.

In the rental owner tests, I'll delete the private Ledger(). The remark that the ledger is closed before it is read still matters, because a throwing tick stops the timer for good and would leave the window open. I'll move that remark next to the d.Close() call. The existing tests already pin this down: the $200.00 row and balance, the ART/colour reads, and the coupon and check menu availability. They should pass unchanged and not hang on a leftover dialog or pick up another thread's window.